The Charter chart-settings page no longer fits the current host and upload APIs. Its language checks rely on a language enum the rest of the tool has stopped using. Its parameter upload passes a configuration-mode value where the upload expects the controller's number of axes. The page should show English or Mandarin labels for language codes 0 and 1, and uploads should match the connected controller's axis count.

Right now the constructor compares `SelneNia.MainMenu.LanguageType` against `EmLanguageTypes` members cast to int. The data-recording page is moving to the plain codes, 0 for English and 1 for Chinese/Mandarin, so I will compare against 0 and 1 here as well. That keeps both modules reading the same value the same way and avoids reintroducing an enum neither one shares. For any other code, neither branch runs and the combo keeps its XAML items. The replacement items must stay in the order of the `ChartsOrder` enum, because the selected index is cast to it. The other module now defaults to `ChartsOrder.Horizontal`, so "Horizontal"/"水平" coming first should still line up, though I want to confirm that against the enum.

For the upload, `uploadParameters.Start` currently gets `(int)EModeTypes.ConfigMode` as its second argument. I will pass `ControllerIdentityContainer.Instance.NumberOfAxes` instead. Whether that count is always filled in before an armed save still needs a look, since a zero would probably upload nothing useful. Tests should pin down the first combo item for codes 0 and 1, the axis count handed to `Start`, and that `m_FileToUploadParameters` is cleared right after starting.